In the collector's catch blocks, the exception message is copied into a throwaway local before being passed on. This adds noise and reads as if the message were being changed. Pass the exception message straight through, so the error codes and texts raised stay exactly the same.

Right now the collector has two catch blocks that work the same way. The initialization one sets _initialized to false, copies ex.Message into a local named message, raises OnCollectorError with code 1 and then OnInitializeError. The processing one raises code 2 only when _processError is still false, then sets that flag. In both, the local does nothing except carry the message into the ErrorEventArgs constructor. I'll drop the local and pass ex.Message directly. I won't go further, such as passing the whole exception, because ErrorEventArgs takes a code and a string, and changing that would ripple into every handler.

The first-of-a-streak suppression, the _initialized reset and the call order all stay as they are. The mail sender's code 90 handler and the alerter's codes 10 and 11 have the same pattern, so they get the same cleanup. A test should check that each code still arrives carrying the original exception message, and that code 2 fires only once per streak of errors.